When a World Grand Prix challenge costs action points, starting it deducts the AP but never starts the recharge timer, the way spending AP on a task does. AP spent on a boss challenge should recharge over time like any other spent AP.

Right now Progress_Start in PopupWorldGrandPrix checks the selected boss, calls ItemDB.Process_SpendMoneyType with bossData.iChallengeCost and iChallengeCostVal, returns if that fails, and otherwise saves. For an action-point cost that only lowers the stored value. The recharge bookkeeping lives in HomeScene's UseActionPoint, which compares the current time against curDBPack.apChargeDateTime, and only the home scene's own task path calls it. So AP spent here probably never begins recharging. HomeScene.UseActionPoint is private, so I'll make it public rather than copy the timer logic into the popup, where it could drift from the task path.

I'll call it only when iChallengeCost equals TYPE_KEY.RESOURCE_ACTION_POINT, after the spend succeeds and before Progress_Save, so the timer change is saved too. Other currencies stay as they are. The UI test should check that after the scene moves to WorldGrandFrixVSScene, final AP is still ap - 1. That way the recharge call doesn't take a second point or undo the first.